The section draw viewer's shape and reinforcement classes each implement a different, inconsistent interface (LShape, IHorizontalReinforcement, IShapeControl, IEditableShape and others). Because of this, the viewer cannot treat them uniformly. Every reinforcement drawer, including LReinforcement, should expose one common reinforcement contract so the viewer can hold any of them through a single reference.

LReinforcement currently derives from ScalableShapePartProvider and implements LShape. CircularReinforcement instead implements IHorizontalReinforcement, and the beam shapes other than CircularBeamShape, which implements no interface, each carry their own interface. The viewer holds its current drawers as BeamShapeBase, ReinforcementBase and DimensionsBase, and I am moving those fields to ISection, IReinforcementShape and IDesiganBaseDimension. For LReinforcement that means swapping LShape for IReinforcementShape, the same interface CircularReinforcement now implements. I prefer one shared interface over keeping LShape and adding casts in the viewer, because each new cast would need updating for every future shape. I still need to check that LReinforcement already has every member IReinforcementShape requires. I also need to check whether anything else still references LShape before deciding whether to delete it.

One smaller item: the stirrup hook size k uses Math.Min(b, h). I'm fully qualifying it as System.Math.Min. That suggests another Math type probably resolves in this scope and would otherwise take precedence. The value itself does not change: k is still the smaller of b and h. A test should build the viewer with an LReinforcement assigned to the IReinforcementShape field and confirm it draws as before, including on slender sections where b is much less than h.